When the app runs under a standard (non-administrator) account, it loses information it actually has. The saved interface language is always ignored and English is shown, even when another language is stored. A model name the LED controller has just reported is thrown away if it cannot be cached in the machine-wide registry. Setting a model fails outright when that registry write is refused.

Reading the language and using the model should work without write access to HKEY_LOCAL_MACHINE. When the model changes, the root path should follow it, so files are looked up for the right model.

Today three paths depend on being able to write under HKEY_LOCAL_MACHINE. When the registry has no usable model name, the lookup asks the LEDcontrol for it and then calls RegistryUpdateModel to cache it. Both calls sit in one try, and the catch sets the name back to empty. So a refused registry write discards a good answer from the hardware. SetModel calls RegistryUpdateModel with no guard, so the same refusal escapes to the caller before _Model is set or SendModel runs. GetDefaultLanguage opens "Software\Cyberel\Cyberel AlienFX" writable. Without rights that open throws into the outer catch, and English is returned even when a valid language is stored.

The root cause is one thing: writes that are only a convenience have been made a precondition for reads. For the language, I will open the key read-only, which is the default OpenSubKey overload. I will not add separate handling for each failure. The existing rewrite logic can stay. If the value is missing or unreadable, its SetValue on a read-only key throws into the outer catch, and that catch already yields English. The result for the user is unchanged in those cases, and a valid stored value is now read by any account. The branch that creates the key when it is absent still opens "Software" writable. That is acceptable, because creating the key genuinely needs rights. I will update the doc and inline comments so they no longer promise that a bad value gets reset.

For the model lookup, I will drop the reset in the catch. If GetModel itself throws, modelName is still the empty string it started as. If only RegistryUpdateModel throws, the controller's name survives. In SetModel, I will wrap RegistryUpdateModel in its own try. Its result is overwritten by SendModel's anyway, so swallowing the failure changes nothing the caller sees beyond no longer crashing.

While here, I will fix a related gap. SetModel changes _Model but leaves _Path stale. _Path is probably what RootPath reports. I will recompute it as Application.StartupPath plus a backslash plus the model, right after _Model is set. This happens regardless of whether the registry write or the send succeeds, matching how _Model already behaves.

Sibling classes read the same language key and cache the model the same way, so they need the same read-only open and the same tolerant catch blocks. Those copies also get their registry keys closed. Tests should cover the following:
- As a standard user, a stored non-English language is returned.
- A string value, or one not among the enum members, still yields English.
- The model lookup returns the controller's name when the registry write throws, and an empty name when GetModel throws.
- SetModel with a failing registry write still updates the model and the root path and still calls SendModel.